Global Enter/Escape handling in the sales view stops working after the view is unloaded and loaded again, for example when navigating away and back. The keyboard shortcuts should keep working every time the sales view is shown, not just the first time.

Right now SalesView creates its KeyboardListener once, in the field initializer. UserControl_Unloaded disposes it. UserControl_Loaded then attaches KListener_KeyDown to that same instance on every load. After the first unload, the handler is being added to a listener that is already disposed, so the global key hook probably no longer delivers KeyDown and Enter/Escape focus redirection goes dead. Each reload also stacks another subscription on the old object.

The fix is to pair creation with disposal. I'll leave the field uninitialized and construct a fresh KeyboardListener in UserControl_Loaded before subscribing, so each load/unload cycle owns exactly one live listener. The alternative is to stop disposing on unload. That would keep a global hook alive while the view is hidden and still duplicate handlers, so it is worse. One edge case needs a look: Unloaded firing without a prior Loaded would hit a null KListener. Normal WPF ordering probably prevents that, but it should be checked. A test should load, unload, and reload the view and confirm that Enter still triggers KListener_KeyDown exactly once.